The job tests follow a player through the game, but several things a player can do during those journeys are never exercised. They don't use a super shot, replay from the pause screen or the end screen, leave the end screen for home, open the music link, or try to move a player while paused. The sixth-fail hint is only checked in a separate rule test. Meanwhile, the rule tests repeat things the journeys already show. The journeys should exercise every player-facing action end to end, and the rule suites should keep only the rules the journeys can't reach, so each behaviour is pinned in one place.

Right now the match journey walks the Striker four steps, from Grid-1/B to Grid-1/E, and checks that it scores on turn 4. Pause is only opened, closed with Escape and left for home. The fail journey clicks Replay four times to reach the free super shot gift. The win journey checks the feedback banner, the star, the record and the Play button, and nothing else on the end screen. The champion journey leaves with Escape. Whatever falls outside those paths sits in the rule and framework suites as isolated tests. Some examples are the "every other fail restarts, the sixth hints" test in FlowRuleTests, the level reload test in FrameworkTests, and several menu and match rules. Many of these also overlap with what the journeys already pass through.

I'd rather fold these behaviours into the journeys than keep adding narrow rule tests, because a journey proves the control is reachable and works through real clicks and drags. For the match, I gift a super shot through `Play.Session().store.GiftSuperShot()` before kickoff. After one step the HUD should show "1" on the super shot button. Clicking it should drop the count to "0" and score on turn 2, still ending with the goalkeeper throw and the match end state. For pause, I drag the Striker while paused and expect the game to stay at turn 0. Then I resume, walk once, which gives turn 1, and use the pause view's Replay button, which should bring the game back to turn 0.

For the fails, I move most of the FlowRuleTests sequence into the job test. I walk first so the restart visibly resets to turn 0, then check the gift and that it lands in PlayerPrefs. After that come the quiet run of replays and the hint popup, whose OK returns to the HUD. The loop helper is needed in both suites now, so it moves to the shared `Play` class as a static method. The remaining purchase-offer rule then calls it from there.

The win journey becomes the end screen's full tour. Walking level 1's shortest route is needed three times, so a small local helper returns the end screen. The steps are:
- Music should open `ApplicationSettings.musicURL`, checked through `Engine.openedUrls`.
- Replay should restart at turn 0.
- Home should reach the level select.
- Picking level 1 again and winning should let Play open Match 2.

Since the journey asserts "Perfect! Right on target." for 4 turns, that case leaves the feedback theory. For the champion screen I leave by tapping the trophy, done as a drag from Trophy-1 onto itself, because that is the on-screen way out rather than a key.

The rule-suite pruning follows the same logic. I drop the long-pass check and the dribbler-through-a-stander walk from MatchRuleTests, and the closest-to-ball assertion. From MenuRuleTests I drop the played/locked state checks, the unlock and star-count tests and the next-level lookups. The reload-after-clear framework test also goes, and so do the team-name checks in the feedback theory. Before deleting each one I still need to confirm the journeys really cover it, and some, such as the team names and star counts, probably need a look to make sure they aren't left unpinned. The home journey's `Engine.errors` emptiness check also comes out. I should make sure errors are still asserted somewhere, probably in the shared harness.

The tests should pin down concrete outcomes. The super shot counter goes from 1 to 0 and scores on turn 2. A drag while paused leaves turn 0. Replay from the pause view and from the end screen both restart at turn 0. The fourth fail gifts exactly one shot, the following replays show no popup, and the hint's exact text appears. The music button opens exactly one URL, the configured one.